The subtitle and text exports (WebVTT, SRT, CSV and plain text) cannot be unit tested today. The code that decides how each recognition and each file header is written lives inside the export commands, next to the file dialog and save flow, so the only way to check the output is to run an export by hand and inspect the file. I want the formatting of cues, timestamps, headers and multi-line text to be checkable on its own with a string buffer and a sample recognition, while every export keeps producing exactly the same output as now.

Right now the VTT command passes three inline lambdas to ExportUtility.ExportRecognitions. The first writes a cue: start and end time through ToVttTime joined by " --> ", a newline, the FormattedText with "- " put before every line when the text holds a newline, and two newlines so a blank line ends the cue. The second writes "WEBVTT" and two newlines. The footer is an empty lambda. The SRT, CSV and text commands follow the same pattern. Because the logic sits in closures created inside the method that runs the export, a test cannot reach it without going through the whole export flow.

I plan to move each lambda body, unchanged, into an internal static method on its command: WriteRecognition(StringBuilder, VttExport.RecognitionExportInfo) and, where there is one, WriteHeader(StringBuilder). Then I pass these methods as the delegates. The time helpers ToVttTime, ToSrtTime and ToCsvTime become static so the static writers can call them. They use no instance state, so this is safe to do. I could instead pull out a formatter interface or a shared formatter class, but that would redesign ExportUtility's callback shape for no gain. Testing through real file writes would pull in the file dialog. Plain static methods keep the change small and leave the output the same byte for byte. The empty VTT and CSV footers stay as inline lambdas because there is nothing to test in them. The methods are internal, so the test project probably needs InternalsVisibleTo on the assembly. That still needs a look.

The tests should pin down behavior that is easy to break later. For VTT: the header is "WEBVTT" followed by two newlines. Hours come from TotalHours, so 25h 3m 4.5s gives "25:03:04.500". Single-line text gets no prefix, and multi-line text such as "Hi" + NewLine + "Yes" becomes "- Hi" + NewLine + "- Yes". Each cue ends with two newlines. For SRT: the cue number is Index + 1, the timestamp uses a comma before the milliseconds, and even single-line text gets the "- " prefix. For CSV: the header row uses semicolons, and the text is trimmed, which leaves a null FormattedText as empty quotes. For text: recognitions are appended with no separator.

Expected strings should be built from Environment.NewLine, not hard-coded "\r\n", because the code replaces that value. A null FormattedText in the SRT writer still throws, as its own comment says. I am not changing that here, so a test should not assert an outcome for that case.